On multi-monitor setups with display scaling other than 100%, the colour picker popups place their pointer notch wrongly. Sometimes it ends up on the wrong edge, and sometimes it is shifted away from the button that opened the popup. Scaling and screen positions are being mixed, so the popup may be measured against the wrong monitor. The notch should point at its button on any monitor at any scale.

Right now the code takes the anchor point from border.PointToScreen, which is in device pixels. It divides that point by _colorPopDpiScale before it calls Screen.FromPoint. Screen.FromPoint works in physical pixels, so a scaled-down coordinate can fall on a different monitor, most likely one to the left or above. The screen's Width and Height are already divided by the scale, but the Bounds.X and Bounds.Y offsets are not. The notch offset `left` and the "fewer than 300 units below" check therefore subtract a pixel offset from a value in scaled units. On a secondary monitor at a scale other than 1, that throws off both the horizontal shift and the decision to draw the notch on the bottom edge.

My fix is to look up the screen with the raw device-pixel point first and then scale p. I'll also divide Bounds.X and Bounds.Y by _colorPopDpiScale, so that every term in the two formulas is in the same units. I'm not converting everything to pixels instead, because the 273 and 300 constants are layout units and I don't want to touch them. At scale 1 on the primary screen nothing changes. The same pattern is repeated in the chart theme, palette and data-visualization popups, so they all need the same change. A test should check the screen choice and the notch offset at scale 1.5 on a monitor whose origin is not at 0,0.